Calling Update on a Mapping_RoleUser record fails. The table holds only its two key columns, RoleId and UserId, so there is nothing to set. An update of such a record should succeed and leave the row exactly as it is. Code that calls Update on any record must not break on a key-only table.

Today Update adds @RoleId and @UserId as parameters but starts its SET list empty and never fills it. It then appends that empty string straight after "UPDATE Mapping_RoleUser SET ". Whatever follows, probably a WHERE on both keys (worth a look), the statement is malformed, so the database rejects it. I could make Update return early when there is nothing to set. That silently skips the call, though, and makes this class behave unlike the others. Instead I fill the SET list with RoleId=@RoleId,UserId=@UserId. The keys are written back onto themselves, the statement stays valid, the row is unchanged, and the parameters already exist.

The RoleUser test should insert a record, then run Update through a fresh record loaded by both keys. Reloading should give the same fields. Deleting should still leave EditRoleId false. I also want the shared InsertLoadUpdateDelete helper to run a key-only Update and check the row is unchanged, so other tables get the same check.